The connection mode is passed and compared as the bare numbers 0 and 1 for local and LAN databases. This happens in the connection class, the data reader and the settings. Readers have to guess which number means which. Callers should be able to name the mode instead of relying on magic numbers.

Right now the open and close methods switch on Local_Or_Lan with case 0 and case 1. Case 0 builds the local ZenlerixConnection from Setings.Application_StartupPath plus Zb. Case 1 builds ZenlerixConnectionExecuteLan-style ZenlerixConnectionLan from the LAN settings. The data reader repeats the same 0/1 switches in Read, both indexers and GetBytes. The settings create con_Users by passing a literal 1. Nothing in those places says which value means local and which means LAN.

I'll give the class a named Conn type with LocalBase and LanBase and use those in every case label. The reader will qualify them as ZenlerixConnectionExecute.Conn, and con_Users will pass Conn.LanBase. The constructor parameter and Local_Or_Lan probably need to take that type. The static short Local_Or_Lan in settings still defaults to -1, so any conversion from it needs a look. The unknown-mode fallback of returning " " should behave as before. A test should confirm that LanBase still opens the LAN connection, and that Open followed by Close toggles ConnState for each mode.